In the ship info panel's scroll list, the rows whose text comes from equipment-derived virtual buffs share a single refresh timer. Right now, once that timer expires, only the first such row reached in the pass gets its text recomputed, and the other rows stay stale until later passes. All equipment-derived rows should refresh together in the pass where the deadline is reached, so the values shown stay consistent with each other.

The update loop walks the scroll rect's active rows from GetActiveGameObjectListInContext. For virtual-buf rows it checks whether m_nextUpdateTimeForVirtualBuf < currTime. If so, it rebuilds the description string, sets the row's component active based on GetFactor, and pushes the deadline to currTime + 500. Because that deadline lives in one field shared by every row, the first eligible row pushes it forward, and every later row in the same enumeration fails the check. So one row refreshes per window and the rest lag behind. That contradicts the intent that they be throttled as a group.

I still want a single shared throttle, not a timestamp per row, which would need bookkeeping keyed by row or buff. So I add a local flag, declared before the enumeration. The first row that passes the deadline check sets it, and the condition also accepts the flag. Every subsequent virtual-buf row in that same pass then refreshes as well. The deadline gets reassigned to the same currTime + 500 each time, which does no harm. The flag resets on every call, so the next pass goes back to the plain time check. I also rewrite the field's summary comment so it says all such rows refresh together.

Rows before the first eligible row in the enumeration are not affected, because nothing is skipped ahead of it. A test should place several virtual-buf rows in the list, advance currTime past the deadline, and assert every row's text updates in one pass. It should also check that none update again until currTime exceeds the new deadline.